Test helpers that read "the last mail sent to an address" can return an older message when several mails go to the same recipient in one test. The new registration and auth tests send more than one mail per address and check the newest link and code, so the helper must reliably return the most recently received mail.

Today LastMail takes Smtp.ReceivedEmail and picks the last entry whose first recipient matches. That only works if the server's collection keeps messages in arrival order, and I don't trust that it does. It probably comes from a concurrent store, so "Last" may not be the newest mail. That was harmless with one mail per address. The new AuthFlowTests send several to the same address, for example on registration and again on a re-send or confirm, and then assert on its code and links, so a wrong pick makes them flaky.

I'll record messages myself. In the static constructor I subscribe to Smtp.MessageReceived and append each message to a private static list, which keeps them in the order they arrive. Delivery happens on the server's thread while tests read from their own, so every add, clear and read goes under a lock on the list. The setup that already calls Smtp.ClearReceivedEmail must also clear this list, or mail from earlier tests leaks in. The test to pin down is two mails to one address, where LastMail returns the second.